When this heap-backed memory wrapper is not disposed explicitly and the garbage collector finalizes it, the unmanaged block is never zeroed or freed, so the memory leaks. Freeing also skips the process heap's own locking, which risks corruption when threads free concurrently. Both should be fixed.

Right now Dispose(bool disposing) does its cleanup only when disposing is true and lpMem is non-zero. The finalizer path passes false, so an instance that is never disposed keeps its process-heap block: it is not unlocked, not zeroed, not freed. The free also passes HEAP_NO_SERIALIZE, and the comment admits callers must not free from several threads at once. I can't rely on that for the process heap, which is shared, and the finalizer thread frees concurrently with user code anyway. So I'll test only lpMem and pass 0 as the flags to HeapFree so the heap takes its own lock. Clearing lpMem afterward still keeps a second Dispose harmless.

The VirtualAlloc-based class gets the same finalizer treatment. Its SecureZeroMemory must stop clearing length so the block can be zeroed again. Tests should check that a finalized instance releases its block and that calling Dispose twice doesn't free twice.